The "wait long for device" screen in the add/connect device flow locks itself to portrait based on an unrelated resource flag instead of whether the device is a tablet. Tablets should be able to rotate this screen while phones stay in portrait. The screen also keeps its image view in a static field that outlives the activity, and that should stop.

In OnCreate, AddConnectDeviceWaitLongForDevice forces portrait whenever Resources.GetBoolean(Resource.Boolean.default_web_client_supports_extended_js_api) is false. That boolean has no clear tie to screen size, so the orientation lock follows a meaningless setting. What I want to test is whether this is a tablet, so I switch the check to Resource.Boolean.isTablet and keep the same form: not a tablet means portrait. The sibling AddConnectDeviceWaitForDevice uses the same check and gets the same fix. The isTablet resource probably needs a default value plus a tablet-qualified override in the resource folders, and I still need to look at that.

The imageView field is static, so a view from one activity instance can be kept alive by the class and seen by a later instance, for example after a rotation. That matters more now that tablets can rotate. Making it an instance field ties it to the activity that inflated it, and the sibling's static views get the same treatment. I still need to check that nothing reaches these fields from a static context. A test should confirm that phones lock to portrait, that tablets do not, and that the screen works after rotation.